Stage 2010102's wave 4 is meant to come out once 10 seconds of that stage's own battle time have passed. On a first entry into "TankBattle2" it should not be out 9.5 s after the stage begins and should be out by 12 s. After the player pauses, presses Replay and the server answers the begin request, the wave has to keep the same timing. It must not reuse a clock left over from the earlier play, because a replay should play exactly like a fresh start.

Today the scene setup adds a TimerTick to an object built for audio, the one that holds the background and player-shoot clips. If timed waves read their time from that tick, the clock belongs to that audio object and not to the stage. Such an object probably lives across scene loads, so on a replay the count likely carries on from the earlier play and does not restart. Wave 4 would then appear too early, or a second tick would add to the time. I still need to check which TimerTick the wave timing actually reads, and that the battle scene owns one of its own once this one is gone.

I could reset that shared timer when ReplayBtn is pressed. That still leaves battle time tied to the lifetime of an audio object, and any other path into the stage would need the same reset. So I will remove the TimerTick from the audio prefab instead and let the stage's own timer be the only clock. The freeze fix in FreezeEffect.UnfreezeTank, which now skips bodies without a rigidbody or TankAction, is separate work on the same stage's camp and cage, and it has its own test.

The test should cover both entries with one shared check. The first uses EnterStage. The second goes through pause, ReplayBtn and the begin reply, then 36 frames for the map to load and four clicks on the Talker for the lines that wait for the player, then 180 frames to reach 6 s. At that point the tank for wave 4 must be missing after 105 more frames (9.5 s) and present after another 75 (12 s), with "TankBattle2" loaded throughout.